Item tooltips have two problems. A basic or consumable item's tag ("Basic item") never appears in its main cell. In duel mode, a tooltip opened with no item, such as the locked-hero tooltip, fails instead of showing its title and text. Both should display correctly.

In the item tooltip setup, the duel check reads `_item.HasDuelOverride` whenever `DuelProgressManager.IsGameModeDuel` is true. When the caller passes no item, as the locked-hero tooltip does, that dereferences null. Unity objects compare false when missing, so I will guard with `_item &&` before reading the override. Outside duel mode the check already short-circuits on the game mode, so only duel mode breaks.

For the tag: the main cell is filled before the later code that works out the item's kind. That code probably writes the basic or consumable tag into the text fields after the first fill, so the cell never shows it. I will call `component.SetUpCell(_t1, _t2, _t3, _t4)` again after the extra cells are built, just before the resize loop. Moving the first fill down instead might disturb the status values and sizing tied to it.

Tests should pin down two things. The sword tooltip's first cell should read "Iron Sword|Basic item|A plain blade.|…". A duel-mode tooltip with a null item should show only its title and text.